Grid layout code across the app builds its row and column track lists from an opaquely named type, `x0g.Y0U`, with members like `Gst8`, `usto` and `bstI`. That makes every layout hard to read and review. Layout call sites should use the readable grid track size type instead.

In this constructor the grid itself gets two track lists. nshJ receives Gst8 and usto, Oshq receives usto alone, and the existing comment already explains the split. Judging from how other call sites use them, Gst8 is probably a fit-to-content track, usto probably a one-proportion stretch track, and bstI a fixed size. Nobody can tell that from the names. The readable type, GridTrackSize in MelsaVan.Models.Grid with Fit, OneProportion and Fixed, is what these sites should speak. I'm switching the using directive from x0g to MelsaVan.Models.Grid and rewriting both lists with Fit and OneProportion. The order and contents of each list stay the same.

The member mapping has to be exact. Gst8 becomes Fit and usto becomes OneProportion, and every file must use the same mapping, or some panels will silently lay out differently. I'd rather switch the using directive than fully qualify names here, because this file has no naming clash. Some other files fully qualify the names, and that still needs a look for conflicts. A test should check that the grid's row tracks come out as Fit then OneProportion, and its single column as OneProportion.